In the car selection screen, each car's buttons are reversed. A car the player owns shows the Buy button, and a car they don't own shows Play. Owned cars should show Play, and unowned cars should show Buy. As it stands, players can't start with cars they bought and are offered ones they can't use.

Start and Update both read PlayerPrefs.GetInt("Car" + carNo). When it equals 1, they deactivate play and activate buy. Otherwise they do the reverse. The Update comment says PurchaseCar writes this flag, so a value of 1 probably means owned. That makes the condition backwards. Flipping it to != 1 in both places fixes it: an owned car gets Play, and any other value gets Buy. That includes 0 and the default for a missing key, which is what an unpurchased car should show. I'd rather invert the comparison than swap the SetActive calls in each branch. It's the smaller edit, and the two branches stay the same in both methods.

Both methods need the same condition. Otherwise Update would undo whatever Start sets on the first frame. I should still check where PurchaseCar writes the flag to confirm it really stores 1 on purchase, and whether any car is owned by default. A test should cover three cases: a car with no stored key shows Buy, setting the key to 1 switches to Play on the next frame, and any value other than 1 shows Buy.